The skip-mission button stays visible when the active mission in its slot is a shop mission that is not a skip-type shop mission, such as buying a shield. Players are then offered a paid skip for a mission that should not be skippable. The button should hide in that case.

When the skip popup is confirmed, SkipMissionButton fetches the active mission at MissionIdx again, because the popup may have swapped it. It hides the button only if that mission is null or already completed. A MissionShop whose missionType is anything other than MissionShopType.Skip still gets the button, so paying to skip can chain into an offer to skip a purchase mission like "buyshield". I'll add a check next to the existing one: cast to MissionShop and also hide when the cast succeeds and the type is not Skip. Skip-type shop missions and all ordinary missions keep their current behaviour. The same rule probably belongs wherever visibility is first decided, and that needs a look.

For the test, I'll continue the existing skip scenario. Give the player enough hard cash, skip twice through the popup, and step frames each time. Then assert that slot 0 holds "buyshield", that the button is not visible, and that no errors were logged.